This namespace SytaVan code carries leftovers from VB-style coding. It imports namespaces it no longer seems to need, including Windows Forms, Microsoft.VisualBasic, the InteropServices and CompilerServices namespaces, and a self-import of SytaVan. It also picks a "FRI"/"BUS" string through Interaction.IIf wrapped in RuntimeHelpers.GetObjectValue. The local-IP lookup uses odd naming, re-initialises variables it has just declared, and counts down with "i += -1". I want the code cleaned up into idiomatic C#, with the same behaviour, so it is easier to read and maintain.

Today the method that finds the local IP declares bipFound and ip with initial values. After filling arrIP from Dns.GetHostEntry, it sets both to null and false again, which does nothing. The loop walks the address list from the end, counting down with "i += -1". It takes the first address whose text has no colon, so it skips IPv6. Separately, pstrLiveUpdateGet[6] is set through Interaction.IIf on CLN__STD.FRIENDLY and then passed through RuntimeHelpers.GetObjectValue. That is a VB idiom. It evaluates both branches and goes through object.

I'll swap IIf for a plain conditional expression. Both operands are string literals, so evaluating both sides changes nothing observable. GetObjectValue on a string returns the same reference, so the stored "FRI" or "BUS" value stays the same. I'll also rename the flag to bIpFound, drop the repeated assignments, and use i--. The loop bounds and the colon check stay exactly as they are, so the address chosen stays the same, including when only IPv6 addresses exist and the flag stays false.

With IIf and GetObjectValue gone, Microsoft.VisualBasic and System.Runtime.CompilerServices have no users here. That is probably also true of System.Windows.Forms, InteropServices and the redundant using SytaVan, but the build has to confirm each one. Microsoft.VisualBasic.CompilerServices stays, since other code probably still uses it. A sibling file in the namespace has the same unused Microsoft.VisualBasic and Windows Forms imports, so I'll trim those too. Tests should check that index 6 is "FRI" when FRIENDLY is true and "BUS" when it is false, and that the IP lookup still returns the last non-IPv6 address in the list.